While either of the two fields joined by a link is being dragged, the link's visibility is driven by a converter mode whose meaning is unclear. The link should be collapsed, not merely hidden, while either endpoint moves, so it takes no layout space and does not trail behind the moving fields. It should show again once both fields are at rest.

Both places in this view that build a link's visibility use the same MultiBinding. It binds `IsEnCoursDeplacementName` on `lien._champ1` and `lien._champ2`, one-way, through `ConverterBoolToVisibilityOr`. The converter parameter is currently `EnumConverterVisibility.PasVisibility`. From the name alone I can't tell what Visibility it yields when the OR of the two flags is true, or whether it inverts at all. Whatever it does, it is the wrong intent for a link that should vanish while either end is moving.

I'll switch both call sites to `EnumConverterVisibility.CollapseInvert`. The converter then ORs the two drag flags and inverts the result: if either flag is true the link is Collapsed, otherwise Visible. The enum and the OR converter probably need a matching change so this value exists and maps to that behaviour, and that still needs checking. I'll also search for other uses of `PasVisibility` so nothing keeps the old value. I considered adding a separate converter, but reusing the shared OR converter with a clearer parameter keeps the two link kinds consistent. A test should cover all four combinations of the two flags and check that the result is Collapsed whenever at least one is true and Visible only when both are false.